The usage page is hard to read and easy to break when edited. Tuple values are reached through Item1, Item2 and Item3. One local called `per` is a dictionary in one method and a yes/no flag for "this row is an app" in another. A variable named `domain` often holds an executable path, and the block key is called `path2`. The live-rate code casts back and forth between long and ulong for no clear reason. I want the page's names and types to say what they mean. What it shows, how it sorts, when it rebuilds and how blocking works must not change.

Today the page reaches tuple data by position everywhere. The config signature sums `kv.Value.Item1 + kv.Value.Item2` and casts to long, though both are already long. The top-rows signature uses `r.Item1` and `r.Item2`. `BuildConfigs` takes `Dictionary<string, (long, long)>` and unpacks Item1 and Item2 into Up and Down. The live list sorts its tie-break on `r.Item3`. Anyone reading has to go back to where each tuple is made to learn which slot is upload, which is download and which is a total. That is the main reason the code is fragile.

I'll give the tuples names at their types: `(long Up, long Down)` for the per-config totals, and Name and Total for the top rows. Then the code at each use can say what it means. The catch is that C# tuple element names come from the declared type, not from the value. Writing `kv.Value.Up` inside the csig lambda only compiles if `UsageHistory.PerConfig` itself returns named elements. Writing `r.Name` and `r.Total` needs the rows sequence to carry those names where it is built. So those producers have to change too, and I still need to check them in the rest of the project. In the live list I'll name the third element `Bytes` in the returned tuple so the sort can use `r.Bytes`.

The live-rate arithmetic is the one spot where I'm touching expressions, not only names. Right now `dDown` is a long made by casting the unsigned difference, then cast back to ulong to add to `dUp`, and the sum is cast to double before dividing by `dt`. From the comment about unsigned subtraction, the counters look unsigned. So I'll make both deltas ulong straight from the guarded subtraction and divide their sum by `dt`. Dividing ulong by a double already gives a double, so the result does not change. The guards that set a delta to 0 when a counter dropped stay exactly as they are, so a closed connection still cannot wrap the value. The `_prevAt == DateTime.MinValue` check that gives 0 on the first sample stays too.

The rest is renaming locals. In the live list `per` becomes `isApp`, which also frees `per` from meaning two things across methods, and `domain` becomes `subtitle`, since it falls back to the key when that looks like a path. In `AppSheet`, `path2` becomes `blockKey` to match the comment that the process name is the key when no path is known. The tile helper's parameters `l`, `v`, `m` become `label`, `value`, `color`. None of these names leave their method.

Edge cases to keep in mind: the signature strings must be the same character for character. If they changed, `_topSig` would not match after the change and the page would rebuild once on the first refresh. That is harmless, but it would show the logic had moved. The shift by 16 and the concatenation order stay the same. Grouping in `BuildConfigs` by `Profile?.IndexId ?? Id` is untouched. The same kind of cleanup is happening in other pages, such as single-letter helpers and records in the settings code, so the style stays the same across the UI.

A test should pin down a few things. The config and top-row signatures should produce the same strings as before for fixed inputs. A counter that goes down between snapshots should give a rate of 0, not a huge number. The live list should still sort by rate and then by total bytes, and keep only the first 20.